The constructor of _IVideoCaptureEvents_EventProvider takes a parameter named A_1. That name says nothing about what callers should pass. It should carry a descriptive name, so it is clear the argument is the COM object whose connection points supply the video capture events.

Right now the constructor of _IVideoCaptureEvents_EventProvider accepts an object called A_1. It casts that object straight to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and stores it in m_ConnectionPointContainer. The name A_1 is unclear. It tells neither readers nor IntelliSense users that the argument has to be the COM event source that implements IConnectionPointContainer. I'm renaming it to eventSource and updating the one place it is used, the cast. The parameter type stays object and the cast stays as it is, so behaviour does not change. A non-container argument still fails at the cast, exactly as before.

I'm choosing a rename over adding a typed overload or a null check because this is a readability fix, and keeping the signature avoids touching callers. The one thing to verify is whether any caller passes the argument by name as A_1. That would probably be rare, but named-argument call sites need a search. No new test is needed beyond making sure construction and Advise still work against a real connection point container.